The table-definition code that builds each column's schema entry wraps every search-order value in an explicit 16-bit cast, such as `(Int16)(0)` for `UseSearchOrder` and `ShowSearchOrder`. Other table definitions use plain literals for the same properties, and some of them also cast `Length`. This mix is noisy and inconsistent, and it ties the source to one integer width for these properties. I want the column setup in this file to assign plain integer literals for the search-order values. Every column must keep exactly the same length, search orders, defaults and keys it has today.

In this file, each column of the table (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) is configured with a data type, parent table, length, default value and check-constraint flag, and then added to `oTable.Columns`. The two search-order properties are the only ones written as `(Int16)(n)`. `Length` in the same blocks is already a bare literal (30, 0, 10, 300). So the cast is not a pattern the file applies everywhere. It is a leftover that makes these two lines look different from their neighbours.

The cast does nothing here. Every value is a small non-negative constant: 0, 1, 2, 3 or 4. C# converts an in-range constant int expression to `short` implicitly. If the properties are `short`, the bare literal compiles to the same thing. If they are `int`, or are widened to `int` elsewhere in this round of changes, the bare literal still fits and the cast only gets in the way. Either way, dropping it keeps the values as they are. It also means this file won't need another edit if the property type moves. Sibling table definitions are being brought in line at the same time. One already uses bare literals for the search orders and only casts `Length`. Another casts `Length`, `UseSearchOrder` and `ShowSearchOrder` with `(short)`. All of these are being reduced to plain literals.

I am not replacing the cast with some other form, such as a named constant or a helper that builds a column from a tuple of settings. That would restructure many near-identical files for no behavioural gain and make the diff against the siblings harder to read. The narrowest consistent fix is to write the number as it is and let the compiler do the conversion.

The edge case that matters is a literal that doesn't fit the target type. None here comes close, since the largest search order is 4. Non-constant expressions would also need care, because an `int` variable assigned to a `short` property does not convert implicitly. All the values in this file are constants, so that problem doesn't arise. I must keep each number exactly as it is. Note that EFFDATE uses search order 0 and shows at 3, and EXPDATE uses 0 and shows at 4. In the sibling file with the INOUTSRV column, the show orders are 3, 4 and 5 instead. That difference is intentional per table, and I should not make it uniform by mistake.

Besides this file, the other table definitions in the same namespace need the same treatment so the style is consistent. I should also check the column schema class itself to confirm the declared types of `Length`, `UseSearchOrder` and `ShowSearchOrder`. If those types are changing in this round, any caller that passes a non-constant `short` or `int` expression probably needs a look too.

A test should build this table's schema and check every column's settings. ADDBY and MODBY have length 30 and search orders of 0. CODE has length 10, both orders 1, and the PRIMARY key. DESCRIPT has length 300 and both orders 2. EFFDATE shows at 3 and EXPDATE shows at 4, each with use order 0. The date columns have length 0, and ADDDTTM defaults to GETDATE(). This confirms the cleanup changed nothing observable.